When one add-on starts a child add-on, the wrapper only recognises the child's End report as completion. Some add-ons finish by reporting Success instead. When they do, the follow-up step never runs, and the host may treat the whole run as finished. A child that ends with Success should be handled exactly like one that ends with End.

Today StartCallback in OGSNET.Plugins saves the original status. It rewrites End to Notice before forwarding to startCallbackOriginal, and afterwards calls success() only if the original status was End. CallbackStatus also has Success and Failure. A child add-on that signals completion with Success therefore slips through unchanged, and success() is never invoked. Success is probably a terminal status to the host, so the parent's run would also look finished too early.

I'll compute a single flag for End or Success once. I'll use it both to downgrade the status to Notice and to decide whether to call success() after forwarding. This drops the separate originalStatus copy, so the two checks cannot drift apart. Failure is left alone, so it still passes through as-is. Elsewhere the host's label mapping gets cases for Notice, Progress and Failure, so forwarded Notices display as messages. A test should cover End and Success: each should forward as Notice and then call success() exactly once, after the forward. Other statuses should pass through untouched without calling success().